The test helper that answers modal windows for a test doesn't cope with failures. If an assertion inside the answering callback fails, the exception escapes from a timer tick, the modal window stays open, and the test hangs or crashes instead of failing cleanly. A failed check inside a modal window should close that window and fail the test with the original assertion.

Today Answering starts a 50 ms WinForms timer. On each tick it collects the string fields of every visible modal form and calls answer on each, while Answering itself, once the timer is started, runs action on the calling thread. The new network tests do real work inside answer: they pump messages, read sockets and assert. That causes two problems. First, the timer keeps ticking while answer pumps, so it can re-enter and hand the same board to answer a second time. Second, an exception thrown from answer surfaces inside the message loop of ShowDialog, not in the test, and the modal window never closes. So I stop the timer at the start of each tick and start it again at the end.

I catch the exception around answer, keep only the first failure, and close the form so that ShowDialog returns. After action returns, I rethrow the failure through ExceptionDispatchInfo so the stack trace is kept. If action itself throws because of that failure, for example because its wait runs out once the window has closed, I swallow that exception so the real assertion is the one reported. A test should check that a failing assertion in answer closes the window and comes out of Answering.